Building this transactions applet produces compiler warnings because OnRequisitionPopup, IssueAll, IssueAvailable and CancelTransaction have the same signatures as inherited members. The build should be clean. Hiding the inherited members should be clearly intended, and the applet should behave exactly as it does now.

The four methods are plain public methods. IssueAll, IssueAvailable and CancelTransaction each close the modal view with a "Perform…" action name, and OnRequisitionPopup builds and returns a Result. They probably share their signatures with members declared in a base class. Without a modifier, the compiler treats each one as implicitly hiding the inherited member and warns about it. I want to keep the hiding and say it outright with `new`, so the warnings go away and nothing about dispatch changes. Calls through this class's type still reach these bodies. Calls through a base reference still reach the base versions, exactly as they do today.

Marking them `override` would only work if the base members are virtual, and it would change which body runs through a base reference, so that needs a look before anyone tries it. Renaming is risky too, because pages or the framework may bind these actions by name.

A test should pin down that behaviour is unchanged. For example, invoking IssueAll on the applet still closes the modal with "PerformIssueAll".